In the dialog designer tests, one check uses Assert.True on a string comparison to test that the saved document's FileInfo has HandleResources set to "true". When it fails, it says only that false was not true. It should report the expected and actual values so failures can be diagnosed.

The test creates a dialog with resources, checks that MyDialog.CATNls and MyDialog.CATRsc exist under CNext/resources/msgcatalog, and then checks the HandleResources attribute. It does this by wrapping an == comparison in Assert.True. That passes or fails correctly, but on failure xUnit cannot show the value it actually read. The attribute might be "false", missing, or spelled differently, and the message would look the same in every case. Switching to Assert.Equal("true", …), with the expected value first, keeps the same pass condition and makes a failure print both strings.

Other test files in this set are being tightened too, for example by adding Assert.Equal("MyDialog", Root.Name). This edit fits that cleanup. It changes no behaviour under test and needs no other edits in this file. The checks around it, on file existence and on the Alone.dlg provider, stay as they are.